The class monitor still builds its class addition and modification events from the old introscope agent events namespace, while the rest of the rave agent works with its own event types. The class monitor should report changes with the rave agent's event types, so that it builds and runs together with the other data sources (for example, under the ChangeDetector) without depending on the introscope events.

When a class is scanned, this monitor looks up its ClassCacheEntry by class spec. If there is no entry, it sends an AgentClassAdditionEvent to the listener's contentChangeEvent. If the size or digest differs, it sends an AgentClassModificationEvent. Both events are created through the fully qualified com.melsabex.introscope.agent.events.classmonitor path. That hard reference is the only thing tying this code to the introscope events. The matching types probably live in com.melsabex.rave.agent.ds.task, so I will import that namespace and use the short names. I could write out the new fully qualified path instead, but a using directive keeps the call sites readable and matches how the file already imports the dotnetglue namespace. I need to check that nothing else in the classmonitor namespace, or in any other imported namespace, declares a type with the same name, because that would make the short names ambiguous.

The constructor arguments stay the same: the timestamp from getMillisecondNow(), the class spec, getContent and createEntry. The sibling class monitor has the same two constructions, and it must change the same way. There the timestamps stay as DateTime ticks, and I will not merge the two time bases in this change. A test should check that a new class produces one addition event and a changed class produces one modification event, each carrying the expected class spec.